The announcement selector compares status, display mode and audience against hard-coded string literals ("published", "banner", "all"). These values should come from the shared constants that define them, so the filter cannot quietly drift from the values used elsewhere when one side changes.

Right now AnnouncementSelector compares against bare literals. A status counts as published only if it is empty or whitespace, or if it equals "published" ignoring case. The display mode must equal "banner" ignoring case. MatchesAudience accepts an empty audience, "all" ignoring case, an ordinal "*", or the edition name. If the canonical values are defined elsewhere, these literals are duplicates that can fall out of sync. I plan to reference AnnouncementStatuses.Published, AnnouncementDisplayModes.Banner and AnnouncementAudiences.All. I still need to confirm those types exist and hold exactly these strings. I leave the "*" wildcard as a literal because it is a matching convention, not an audience value.

The behaviour must not change. Comparisons stay OrdinalIgnoreCase, and empty or whitespace status and audience still pass. Tests should pin that mixed-case "Published", "BANNER" and "All" are accepted. They should also check that other statuses and display modes are rejected, and that "*" and an edition match still work.